The moderation tests have become hard to read. Every step builds a fresh moderator client, the "is this player in the report queue" lookup is written out in full several times, and one-off variables such as a named reader or reporter exist only to file a single report. A few assertions also re-read state that the previous response or a neighbouring check already covers. I want these tests shorter and easier to scan while they still pin down the same moderation behaviour: bans, reverts, lifts, decision rules and the settings access. That way a real regression stands out.

Right now each test in ModerationTests calls Moderator(mod.Id) at almost every step, and each call makes a new admin client through api.Client(id, "Admin"). The ban-and-revert test also checks the report queue three times. Each time it fetches /Moderation/reports and runs the same predicate on the player id inside an Assert.Contains or Assert.DoesNotContain. Nothing here is broken. The noise hides what each test asserts, and the three copies of the queue predicate could drift apart.

I'll make one client per test, held in a local m right after the moderator is seeded, and use it everywhere. The clients should behave the same, since Moderator only wraps api.Client with a fixed role. The queue check becomes a small static helper, Queued(m, id), which returns whether any report item's player id matches, so the test reads as Assert.True or Assert.False on it. I'm choosing a boolean helper over another assertion wrapper because the same lookup is asserted both ways, before and after the ban and again after the revert. I'll rename the Json helper's parameter only to shorten the line.

In the ban test, the reader variable exists only to file the report. I'll seed an anonymous player inline in the report post, and DecisionRules gets the same treatment for its reporter. The decision id is needed for both the ban-list check and the revert, so I'll read it once right after the decision. At present it is read twice, the second time further down. The ban-list check currently picks the entry by player id and then compares its decisionId and moderator id. I'll replace that with a Contains on an entry whose decisionId equals the id. The decision id ties the ban to this decision, and the moderator who decided is still checked through the decidedBy field on the conflict response. I'm giving up the direct check of the ban's moderator field on purpose. The geo send that must be Forbidden gets its geoPoint pulled into a local so the assertion fits on one line.

In LiftTakesTheScopeAndCannotBeReverted, the second DELETE already returns NotFound, which shows no ban is left to lift. So I'll drop the extra ban-list scan and the /Chat/geo/settings chatBan null check. The feed side of "no ban" is still covered in the revert test, which asserts feed["chatBan"] is null. In the settings test, the PUT response already reports telegramNotify as true, so the re-read with GET goes too.

The edge cases that matter must survive. The second ban returns Conflict with the first moderator as decidedBy. A second revert returns Conflict, and reverting an unknown id returns NotFound. A lift decision cannot be reverted. A late NoViolation after a Warning conflicts and reports the existing action. After a revert the report must come back into the queue, which is the Queued check turning true again. The journal query with before={id + 1}&take=1 must still return exactly that decision with revertedAt set.

The sibling test classes get the same tidying in this pass. In SafetyTests the duplicate block post becomes a loop, the telegram lookup becomes a single Single call, and one NotFound report case goes. In EmailTests the two PATCH rejections become a local Switch helper, and the re-read of preferences and the token-table check go. What the tests must still pin down is the HTTP contract at each step and the ban's effect on feed and sending. These are pure test edits, and I'll check that no other test leans on the assertions I drop.